The flag collector that ANDs, AND-NOTs and ORs one-bit wires still builds its gates the old way: it hands the module Verilog-style format strings such as "{0} & ~{1}" and a delay, and it creates wires that belong to no module. The rest of the compiler now expects wires to know their owning module and nodes to be typed operations over operand references, which the checker evaluates and prints. The collector should produce the same logic (AND, AND-NOT, OR chains and plain assignments) in that form, so its nodes evaluate and print like everything else.

Right now the collector keeps a list of one-bit flag wires in _flags and creates numbered wires named "{name}_{n}" from _nflag. The add_and and add_and_not variants, with and without an explicit Module argument, fall through to make_node with a format string and _eiviron.and_or_delay. The two finishing routines reduce the flags. With one flag they use make_let into _last or into a freshly named wire. With more flags they pair them up through make_or, writing the final pair straight into the target when there is one. Every new Wire is built without a module.

That clashes with the reworked model. ModWire no longer carries a uop string or ope; it has neg, value, eval and mod_width. Wires are now constructed with their module, as the new test does with new Wire("a", true, 0, 3, 0, m). A node made from a format string has no structured operands for eval_node or eq_str to work from. So the collector has to create wires with their module and ask the module for the operation itself.

I'll switch the gate calls to module.and and module.and_not, and the OR reduction to module.or, keeping the same operands and the same target-or-name forms. For the single-flag paths I'll use module.let, wrapping the source in module.mod_wire, because the assignment now takes a ModWire on its right side rather than a bare Wire. I could keep make_node and teach it to parse the format strings back into operations, but that keeps text as the source of truth. Typed calls are clearer and harder to get wrong. One consequence is that the collector stops passing _eiviron.and_or_delay at these points. I need to confirm that and, and_not and or pick up the AND/OR delay from the module's own environment, or timing will quietly change. If nothing else in this class reads _eiviron, it may become dead.

The edge cases stay as they are. An empty collection still returns null. A single flag with a target becomes a let into _last. Exactly two flags with a target OR straight into it, and longer lists still reduce pairwise through numbered intermediates. In the named variant, the single-flag wire is still copied from the flag before the let, and it now also gets _module. The module-taking add_* overloads must call on the module passed in, not _module, exactly as they do today. The numbered wires are still one bit wide, 0 to 1, and are never taken for constants.

Other callers of make_node, make_let and make_or with these shapes probably need the same move, and that still needs a look. For tests, I want to build a module, feed the collector two flags and one flag, and check what eq_str prints for the AND, AND-NOT and OR nodes and for the single-flag let. I also want to check that eval_node gives the right truth values for those nodes and that every wire the collector creates reports _module as its owner.